A map context opened from storage knows only the map's name, size and type. It cannot say which project it belongs to or whether that project is a cloud project not downloaded to this device. Screens such as map copying need both facts from the open context.

Today MapProjectContext has one constructor taking name, size and type. MapStorageAccess builds it from the stored MapInfo, and the SystemMapInfo never reaches it. I am adding an overload that takes the SystemMapInfo, keeps it in a get-only property and sets Identifier from its MapProjectIdentifier. Passing it at construction is simpler than assigning it later. The three-argument constructor stays for the "Fake Map" placeholder context. Availability is a computed IsAvailable that is false only for a SystemCloudMapInfo whose IsDownloaded is false. A null info, or any info that is not a cloud one, therefore counts as available, and a null info leaves Identifier null.

The base context probably declares its own Identifier, and SubMapContext already has an Identifier built from MapName. That one needs the new modifier so the hiding is explicit and does not warn. MapStorageAccess passes systemMapInfo through when it creates the context. Tests should cover IsAvailable for null, local, downloaded cloud and not-downloaded cloud infos, Identifier taken from the info, and SubMapContext still giving the sub-map name.